Deleting the row that is currently playing leaves the window in a bad state. After the delete, the window should keep running normally, and pressing 次 (next) should play one of the rows that remain instead of failing or acting on the deleted song.

When the delete code at ReDel removes row i and i equals SONGNO, it sets SONGNO to -1 and stops timer 1 with TIMER_SET1(False). If the deleted row came before the playing one, it shifts SONGNO down by one. The playing row also runs an icon timer, which I take to be the one TIMER_SET7 controls. That timer is left running, so it probably keeps firing against a row index that no longer exists, and the window breaks after the delete. The straightforward fix is to stop that timer in the same branch with TIMER_SET7(False). I prefer this to adding guards inside the timer's tick handler, because the other per-song timer is already shut down at exactly this point.

For the test, I load three files with a long middle one, play row 1, select it, and confirm the delete by answering Yes to the message box. I pump long enough for a stray tick to happen. Then I check that the rows are /a.wav and /c.wav, and that clicking btnNext puts the player in PLAY with NOWSONG pointing to /a.wav. Since SONGNO is -1 at that point, "next" lands on the first remaining row.